The comments above the disabled older method copies point to their current counterparts by numbered file names such as PetabytesApi.6 or PetabytesApi.7. Those numbers say nothing about what each file holds, so a reader cannot find the right one. The comments should name the files in a way that makes each one easy to locate.

In this file, the blocks fenced by OTHER_MODEL_VERSION hold older versions of PostDispatchDeliveryOrders, Return and Disposal, and PostWriteOffOrders. The comment above each block says where the built version is. It does this with bare numbered references: PetabytesApi.6 for dispatch, PetabytesApi.7 for return and disposal, PetabytesApi.8 for write-offs. The partial-class files now carry descriptive names, so I am changing each reference to the matching descriptive file name, for example PetabytesApi.PostDispatchDeliveryOrders.cs. The same fix is going into the DORVANIX SAPApi and GARVONIA OracleNetSuiteAPI comments so all three integrations read the same way.

Only comment text changes. The #if blocks and the code inside them stay as they are, so the build output should not change. I still need to confirm that every named file exists under that exact spelling, because a comment that points to a wrong name is worse than a number. A compile test adds nothing here. A search for leftover numbered references like "PetabytesApi." followed by a digit is the useful check.